This file carries a pile of stale using directives for namespaces it no longer draws on, such as the LinkedIn, Core.Model, Ui.Model, Ui.Controls and Commands.Messages ones. They clutter the header, hide the real dependencies and probably keep the build tied to assemblies it no longer needs. Only the imports the file still uses should remain.

The file's header imports Priberex.Merced.Outlook.Commands.Messages, Priberex.Merced.Core.ComponentModel, Priberex.Merced.Ui.Controls, Priberex.Merced.Ui.Controls.View, Priberex.Merced.LinkedIn, Priberex.Merced.LinkedIn.Model, Priberex.Merced.Core.Model and Priberex.Merced.Ui.Model. I believe nothing in the body resolves against them anymore. They are probably leftovers from earlier refactors, and the same cleanup is running across several other files. I'm dropping just those eight and leaving the rest of the header as it is, including Redemption, System.Linq, WPF integration, System.Drawing and System.Diagnostics.Eventing.Reader. Whether those others are needed is a separate question from this pass.

The risk is that a type name or extension method still resolves only through one of these namespaces. Extension methods are the easy case to miss, since they never show the namespace at the call site. Name ambiguity can also shift: with Priberex.Merced.Ui.Controls gone while Priberex.Merced.Outlook.Ui.Controls stays, an unqualified control name could bind differently. Rebuilding after the removal is the check, because a clean compile with no new errors or ambiguity warnings confirms nothing depended on these imports. Runtime behaviour should not change.